The filter wheel diagnostics panel only pretends to work. Starting a run animates the progress bar toward 100, but nothing ever drives the filter wheel. No result appears, and Cancel only resets the bar. Starting diagnostics should actually run the clockwise and counterclockwise checks on the imaging system. When they finish, the bar should stop and the panel should say whether each direction passed or failed, or show the error. Cancel should stop a run that is in progress. Service staff need a real answer from this panel, not an animation.

Right now the start handler only builds a DoubleAnimation from 0 to 100 and runs it on _FilterDiagProgBar. _btnDiagCancel_Click removes that animation, which puts Value back to 0. No imaging system is involved at all, so the panel can never report a real result. The control sits in the imaging system's DataContext, so I can take a BaseImagingSystemViewModel from there. I can then run the filter wheel diagnostics through its ExecuteCommand, the same way other device operations probably go, instead of talking to the hardware from the view.

I keep the command in a field so that Cancel can reach it. Cancel checks for null before calling Stop, because the user can press it before any run has started. The Completed callback may well come from a worker thread, so everything that touches the UI goes through Dispatcher.BeginInvoke. When the run completes I clear the animation so the bar stops. I also write _FilterDiagStatusTextBlock from the result. If state.Error is set, I show its message. Otherwise I show whether IsCWDiagSuccessful and IsCCWDiagSuccessful passed or failed, followed by state.Status. The cast of DataContext will throw if the control is ever hosted somewhere else, which I should keep in mind.

To test this, I want to check three things. First, that a finished run produces the "Clockwise: …, counterclockwise: …" text with the status at the end. Second, that an error shows its message instead. Third, that Cancel both resets the bar and calls Stop on the running command. I also need to confirm that the ImagingSystem namespace is referenced so the new using resolves.